The level-data test asserts more than the game's loading code promises. It requires a level's enemy total to equal the sum of its first two enemy entries, and it sweeps six maps of twelve levels checking that every enemy ship is in the tank table. The test should check only what DataMgr.getLevelInfo reads for a level, so that editing content data does not break it.

The test loads Stage2 level 6 through DataMgr.getLevelInfo. It checks the task string, that enemyKinds matches mEnemys.Count, and the second enemy's position "P2". It also asserts that level.enemys equals mEnemys[0].num plus mEnemys[1].num, and it loops over Stage1 to Stage6, levels 1 to 12, asserting DataMgr.tank(e.mesh) is non-null for every enemy. The sum check assumes the level has exactly two entries and that the total is defined as their sum. The loop assumes a fixed map and level count. These are facts about the content, not about the parser.

I will drop those two checks and keep the parsing assertions. The battle tests now enter a level through the garage's real buttons and the scene Player builds, so enemy meshes are probably exercised there when a bot spawns. That still needs a look, and I should not rely on it being a full sweep. What remains should pin down that a level's fields and its per-enemy entries are read correctly.